The invoice form no longer compiles because it imports the old GARMEREL namespaces, which are now RM. Also, clicking the "force new" menu item on FrmNotaFiscal does nothing. The form should build against the renamed namespaces, and that menu item should run its action again.

FrmNotaFiscal is a partial class spread over several files. Several of them import GARMEREL.Autorizacao and GARMEREL.MontarXml, some also GARMEREL.Diretorio.Pub, and those namespaces now live under RM. In this file I switch the three imports to RM.Autorizacao, RM.MontarXml and RM.Diretorio.Pub. The other partial files of the form that import them, and the AutorizacaoNFe module, need the same change or the build still fails. That module also swaps its DFe utils import for NFeLib.NFE.Utils.FunctionNFe. Some other files probably still reference GARMEREL and need a look.

ForçarNovaToolStripMenuItem_Click has the event signature but no Handles clause, so nothing is subscribed to the click and PreencheCamposIDe and PreencheTotaisNFe never run from the menu. Sibling handlers have the same gap, such as RefazerCalculos, BToolStripMenuItem, StatusNFe and CadastroDeProdutos. I add Handles to each one instead of wiring them in the designer, to match the form's other handlers. This assumes the menu items are declared WithEvents. I also need to check that no designer AddHandler exists for them, because that would make the handler run twice. A test should confirm that one click on each menu item runs its handler exactly once.